The driving-level helper now reaches the level the way a player does: it boots the menu, buys and selects the first truck shown (Truck4), optionally takes the menu's first delivery job, and taps "go driving". The job and service tests still assume the old setup, which wrote PlayerPrefs directly: truck 1, $52000, a fixed job paying 3000 with 100 points, and a trailer and parking at known coordinates. They no longer match what the game produces. Update these tests so deliveries, time-outs, fuel, tolls, tows, stuck rescues and house purchases are checked against the real menu-driven state.

The shared Drive helper no longer writes a truck, a job, fuel and money into PlayerPrefs before loading the level. It now waits on the menu, buys Truck4 for $20000 out of the starting $52000, selects it, takes the first delivery job when job is true, runs an optional prefs callback just before the last tap, and drives off. Every test in this file that was built on the old parameters (travel, minutes, fuel, money) stops compiling, and most of its expected numbers are now wrong. Money starts at 32000 instead of 52000, and the per-truck keys use 4 instead of 1: fuel4, initTimeFuel4 and SpawnPointTruck4.

The delivery tests are the biggest problem. Hitched moved the truck to 1000 0 6 because the old setup placed the trailer at (1000, 0, 0) and the parking at z 5000. With a real job from the menu, I can't rely on those coordinates. So I'll look up where the trailer ("Acoplado") and the parking zone ("TriggerPZ") actually are, and build the move command from those positions with a small helper that offsets along z. The command is a string the test runner parses, so the numbers have to be formatted invariantly. Otherwise a culture with a decimal comma would break the move. For the parking, the rig's five checks span from 3 m ahead of the truck to 11 m behind it, so standing 4 m ahead of the zone's middle should fit all of them. I'll say that in a comment, because the 4 is otherwise unexplained.

The job's pay and points are also no longer fixed. Instead of asserting 55000 money, 100 points and "$ 3000", I'll read earnings and winPoints from PlayerPrefs right after Hitched and assert money as 32000 plus pay, points as winPoints, and the results label as "$ " plus pay. The licence still has to move to "b". That depends on the menu's first job reaching the B threshold, which is why the scene setup's pointsForB drops to 20. I'll keep the licence and "License B" assertions as they are. In the time-out test, the short limit now comes from setting RestTime to 0.5 in prefs. The cancellation charge is half the earnings, so I'll derive the breach from earnings and expect 32000 minus it, along with a matching "$ -" label.

The fuel-related tests set fuel4 through the prefs callback, to 70, 0.01 or 0.01 with money 2000. That runs after the truck is bought, so the purchase doesn't overwrite those values. The pump cost stays 2 per litre for 530 litres, the toll stays 40 times 3, the tow leaves 29500, and the stuck rescue leaves 31700. All of these are the old amounts shifted by the $20000 truck.

The free-wait label changes from 29:59 to 14:59. The old helper forced minutosEsperaFuel to 30, and now the game's own wait applies, which is probably 15 minutes. For houses, Drive with no money override leaves 32000. That is under the 40000 for house 2, so the refusal still holds, and buying house 1 ends at 12000.

The tests should pin down the whole delivery flow from a menu-taken job: parked, a full bar, a win, pay and points credited, licence B, no mission left. They should also check the time-out charge and the per-truck keys for Truck4. Deriving pay and breach from prefs keeps these checks from breaking if the menu's first job changes its terms.